Adding an indicator shows "SAVED" even when the database insert then fails, and the failure escapes the page unhandled instead of appearing as a database error. The confirmation should appear only after the insert has succeeded, and a failed save should show the normal error message.

Right now the handler adds `indi2` to `db.indicators` and immediately sets `error.Text = "SAVED"` and clears the form. The actual `db.SaveChanges()` only runs in the finally block, outside the try. So the message is set before anything is written. If the insert throws, the catch that formats "Database Error: …" never sees it, and the exception leaves the page. The finally also runs on the duplicate and error paths, saving whatever happens to be queued there.

I'll call `SaveChanges` right after the `Add` and before the "SAVED" message, and drop the finally. A failed save then lands in the existing catch, and the form is not cleared. I could have kept a finally just for cleanup, but nothing else belongs there. The same pattern exists in the RFP, report and delete handlers, so those need the same fix. A test should make the save fail and assert that the error text is the database error rather than "SAVED" and that the inputs are kept.